Two multiplayer bugs need fixing. When a client disconnects, the host announces it, but the player stays in the host's own network player list. Separately, a joining client fails if the host sends any broadcast lines before the "OK" handshake. Departed players should drop out of the player list, and a join should succeed even when broadcasts come first.

On disconnect, the server removes the client from client_list. It then sends the delete notice and the chat message and frees clientData. It never tells the local player's network state (myplayer.myreseau) that the nickname is gone, so get_all_info still returns the departed player. I'll call del_player_name with clientData.nickname just before send_del_client, so local state is cleaned before peers are told. A test should disconnect one client and then assert the name no longer appears in get_all_info's results.

On the client side, after writing the nickname, the code reads exactly one line and only logs when it equals "OK". If a broadcast such as #newposjoueur arrives first, that line is consumed, the "OK" stays in the stream, and the map parsing that follows goes out of step. I'll read and discard lines until one equals "OK", then log the confirmation. The discarded lines are probably positions the handshake data supersedes. One edge case is a host that never sends "OK": the loop then blocks on ReadLn, which the old code also did for its single read. A test should have the host send a position broadcast ahead of "OK" and check that the join still completes.